When several callers share one WebApiExecuter and make requests at the same time with different tokens, a request can go out carrying another caller's token. The server then returns the other user's data, or rejects the call. Each request should carry the token that was passed with it, so that one executer can safely serve concurrent callers who are signed in as different users.

Today every Invoke method first calls HandleToken(token), which sets the token header on the shared HttpClient's default headers. It then calls GetFromJsonAsync, PostAsJsonAsync, PutAsJsonAsync or DeleteAsync. Between setting the header and sending the request, another task can overwrite that default header, so the request leaves with the wrong token. The constructor comment even warns that the header is shared by every request. Locking around each call would serialize all traffic. Creating a client per call is the pattern AddPOSOrder and friends already use, and it is wasteful. I'll instead build an HttpRequestMessage per call, put the token in that request's own headers, and send it through a single private Send helper. Post and Put use JsonContent.Create(obj) as the body.

The GET paths lose GetFromJsonAsync's automatic status check, so I call EnsureSuccessStatusCode before reading the body. Post, Put and Delete keep their HandleError path, and I'll update the constructor comment to match. The per-call HttpClients in the POS order and email methods are never disposed, so I'll add using there. Those methods still call HandleToken on their own private client, and that is fine. The test signs in an owner, adds and logs in a second merchant user, then runs four tasks that each make 1000 GetMerchantUserDetail calls on one executer with alternating tokens. Every response's Email must match the caller's token.